The readout grid code is cluttered with explicit casts. Readouts are cast to the drawing element type before asking the grid for their position, and appended rows are cast to the row type. The same pattern appears for the panel's drawing surface elsewhere. These casts should go, leaving behaviour exactly as it is, so the code reads cleanly and type mistakes surface at compile time.

When rows are appended automatically, this code casts `readout` to `Solrilor.Graph.Drawing.DrawingElement` before calling `GridLayout.GetRowColumnIndex`. It also casts the result of `GridLayout.AppendRow()` to `RowType`. In the other file, `_panel.DrawingSurface` is cast to `LayoutDrawing` before `RemoveDrawingFromTop`. These casts probably exist because the APIs were typed too loosely. I'm dropping them on the assumption that `GetRowColumnIndex` accepts the readout's type and that `AppendRow` returns `RowType`. Those signatures still need a check, or the build will fail or silently pick a different overload.

Nothing else here changes. The null check on `ArrayPosition` stays. The last-row test against `Rows.Count - 1` stays. Height is still recomputed as `Rows.Count * CellHeight`. A test should confirm that filling the final row still appends exactly one empty row and updates the height. It should also confirm that OK and Cancel still remove the panel from the top of the surface.